Several bugs need fixing together. If the ball jumps far ahead so that culling removes every terrain/parallax item, tiling at the right edge throws instead of rebuilding. MoPub's rewarded-video "failed" event does not trigger a fresh video fetch the way the other failure events do. In the skin selector, moving from a locked rewarded-video skin to a default skin leaves the unlock button (and use button/footer) showing. Each of these should recover cleanly, and the job tests should cover them.

In the terrain tiling code, AddNeededItemsAtRight reads _items[_items.Count - 1], and its comment admits it assumes an item survives culling. A large jump past the camera empties the list, so the index throws. The fix is to start tiling again from the camera's left edge when the list is empty, using AddTerrainAt with _cameraLeft, _itemHalfWidth and _itemPivotX. The existing right-edge loop then fills the rest. I extend the parallax test with a third case that moves the ball by 100 units at speed 60. After waiting, it still expects between 3 and 5 renderer copies.

In AdManager, onRewardedVideoFailedEvent is wired to a handler of that same name, and it probably does not refetch. I point the event at onRewardedVideoFailed instead, so a load failure schedules FetchVideos like the expired, failed-to-play and closed events do. In the ad test I fire the failed event with "error" and raise the expected fetch count from 4 to 5.

In the skin details view, the use and unlock buttons are only ever shown, never hidden, when the selection changes. I add else branches that hide each button. For DefaultSkin I also fade the footer out before returning. SelectRendererOfSelectedSkin now hides the unlock button at duration 0 as well, matching the use button. The skin test gives the Red rewarded skin two views first. It then taps item 1 and then item 2, so the details really change. The old checks still apply: "Watch 3 videos to unlock", "0/3" progress and an interactable unlock button. Clicking ground must then make the unlock button non-interactable. An unsubscribe in OnDestroy on the fade-in touch handler, and disposing the mixpanel request, are small leak fixes I make alongside.